The RSA wrapper class's teardown code is harder to read than it needs to be. DestroyRsa, FinalizeRsa and Dispose(bool) each copy the native pointer into a throwaway local before checking and freeing it. Dispose also carries a marshalling attribute on its bool parameter, which serves no purpose on a managed virtual method. I want these paths to read as plain, idiomatic C#, with unchanged behaviour, so the cleanup logic is easier to review and maintain.

Right now each of the three cleanup paths loads this.m_pRSA into a local CryptoPP_RSAES_PKCS15* named rsaP. If that local is non-null, it calls NativeMethods.destruct and then NativeMethods.delete on it, and after that it sets m_pRSA to null. The local adds nothing. The object is not thread-safe in any way I can see here, and nothing between the read and the frees touches the field. So referring to this.m_pRSA directly in the null check and in both native calls reads the same field and frees the same pointer. The null assignment afterwards still stops a repeated Dispose from freeing twice, and I keep the comment that says so. Dispose(bool) has [MarshalAs(UnmanagedType.U1)] on its disposing parameter. That only matters at an interop boundary, and this is an ordinary protected virtual method. I drop it, and with it the System.Runtime.InteropServices using, which probably has no other use in the file; the compiler will tell me if it does.

I am not merging the three near-identical blocks into one helper. The goal is a behaviour-preserving cleanup, and the separate disposing and finalizing paths may be relied on elsewhere. Tests should confirm that Dispose called twice does not crash, that a finalized instance frees cleanly, and that any overrides of Dispose(bool) still compile.